The hand-maintained Read and Write methods on Protocols_c are full of casts that do nothing. Instances are cast to object before GetType(), to ProtoBuf.IExtensible before extension-data calls, and repeated fields are cast to List<T> inside foreach, even though each value already has that type. This clutters every method and hides the real logic. It also makes the many near-identical methods hard to review and compare. The casts should be removed in this file and the sibling serializer files. Behaviour and wire output must stay exactly the same.

Each Write method opens with an exact-type guard. It compares `((object)instance).GetType()` against `typeof(...)` and calls `TypeModel.ThrowUnexpectedSubtype` when they differ. Each method ends with `ProtoBuf.ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)instance, dest)`. The default branch of each Read switch calls `source.AppendExtensionData((ProtoBuf.IExtensible)instance)`. The repeated fields `levelRank`, `playerValueRank`, `SupermanRank` and `messageList` are enumerated through an explicit `(System.Collections.Generic.List<...>)` cast. None of these casts changes which value flows through. They only add noise to every method, and the same pattern runs through the Area, EmailGroup and ContinueOptimizeMiniInfo serializers too.

What I want is the plain form: `instance.GetType()`, `AppendExtensionData(instance, ...)` and `foreach (... in instance.levelRank)`. Removing a cast is only neutral if the static types already line up, so I have to check each kind.

The IExtensible casts compile away only if every message class here implements `ProtoBuf.IExtensible`. The extension-data round trip described in the comments suggests they do, but I'll confirm on each class. A class without it would fail to compile, which is at least loud. The list casts are neutral only if the fields are declared as `List<T>`. If one were declared as an interface such as `IList<T>`, dropping the cast would change which enumerator foreach binds to. Iteration order and results would stay the same, but I'd rather know the declared types than assume them. Null handling is untouched either way, because the `== null` check before each loop stays.

The GetType change has one subtle case. `object.GetType()` is non-virtual, so the cast to object only matters if a message type declares its own member named `GetType` that hides it. In that case the unqualified call would bind to that member instead. I need to check that no protocol class has such a member. A null instance throws on either form, so that doesn't change.

I'll keep everything else as it is. The exact-type rule stays, as does zero-skipping on `callback`, the field numbers and wire types, and the StartSubItem/EndSubItem pairing. The comments about extension data being appended after known fields remain true. In the other serializer files I'll apply the same cleanup: `(object)` on the left of type comparisons, casts on field reads like `((Area)obj).areaID`, and `(int) 0`/`(long) 0L` literals in comparisons. I won't touch the `(object)name != null` style checks, since that cast does more than look redundant. It sidesteps any user-defined string equality.

For tests, the useful pin is byte-for-byte equality. I'll serialize a populated FC_QueryRankInfoRes, FC_QueryTreasureBowlInfoRes and FC_PayAndGetRealMoneyRes before and after the cleanup and compare the output. Those cases should cover non-empty lists, null lists and an empty `messageList`. I also want a round trip with an unknown field number to show that extension data is still captured on Read and re-emitted on Write. Another test should pass a subclass instance and check that Write still throws through ThrowUnexpectedSubtype. Finally, I'll check that a message with no fields still produces an instance on Read.